Field sources are spelled inconsistently. The sample parser's fields (Flight_info, Flight_reservation_code, Passenger_name) use "body", while newly created fields default to "Body". Because these are literal strings, anything comparing the source value may treat them as different sources or fail to recognise one of them. Every field that reads from the email body should name that source the same way, explicitly as the plain-text body.

Today the sample setup builds three fields and sets get_field_from to the literal "body" on each. The new-field factory in the Tabs code sets it to "Body". The only difference is case, but that is enough to cause trouble. Whatever reads get_field_from, whether a source selector, the parser, or the server, probably compares exact strings. If so, one of the two spellings either won't match or silently falls back to something else. The cause is that the source is a free-typed string repeated in several places.

I'll point every site at a single shared value for the plain-text body and stop writing the literal by hand. That is better than picking one case and retyping it, because the next field added would drift again. It also means "body" now explicitly means plain text rather than HTML. I'll update the comment in the factory to say "plain-text body" so it matches.

I still need to check other places that assign or compare get_field_from, and whether stored fields saved with "Body" or "body" need mapping. A test should assert that a newly created field and each sample field report the same source value as the shared constant.